The Tabletop exposes its card play panel and auction panel to other code through internal properties named like private fields, with an underscore prefix. Phase handlers and tests reach into these. They should carry names that follow normal public-member conventions, so the accessible surface reads clearly and consistently.

Tabletop declares `_cardPlayPanel` and `_auctionPanel` as internal auto-properties with private setters. They get assigned in its node lookup alongside `CardPlayZone` and `HintPanel`, which already use PascalCase. The underscore makes them look like private fields, yet the setup, unspecified, main and auction phase handlers, plus the tabletop tests, all read them from outside. The names mislead readers and clash with the sibling properties. I'll rename them to `CardPlayPanel` and `AuctionPanel` and leave their types, accessibility and setters as they are, so behaviour doesn't change.

I'm renaming rather than adding wrapper accessors because a second name for the same node would add noise. Every use has to follow the rename, so I'll go through this file's `Enter` methods, the main and auction handlers, Tabletop's own tween and layout code, and the tests. The existing test checks on `CardPlayPanel.Visible` across the setup and main phases already cover this. If the build compiles and those tests pass, no reference was missed.